The UI open-tests have no cases for three battle skill grids: the two older hero skill grids (A and B, which nothing in the game opens any more) and the opponent's new skill grid. Those popups cannot be opened in the suite with valid data, so regressions in them go unnoticed. Each should open with a realistic card and skill, just as the other grids do.

The test table maps a UI name to a Case. A Case holds the table Rows it needs and either an Arguments factory or a custom open step. UIBattleSkillGrid_A_New already has an entry that drives the world until the grid is shown. The older UIBattleSkillGrid_A and UIBattleSkillGrid_B have no entry, and neither has UIBattleSkillGrid_B_New. The grids probably look up a Card and a SkillAndItem data row plus the localized SkillAndItem string. Without those rows seeded, opening them would fail or show nothing.

Nothing in the game calls the old A/B grids any more, so I can't copy a real call path. The simplest route is to open them directly with a card id and a skill id, here 101 and 1. I share one Case shape for both in a loop, because they take the same arguments. For B_New, the real caller is Pawn.coUseSkill on an opponent pawn. I mirror its argument shape, eBattleGridType.Skill with the card id and the skill id, using card 1. That is simpler than staging a full opponent turn the way A_New does. The seeded card is CardType 1, and the skill name is non-empty. The tests should pin down that each grid opens with these rows and does not throw.